The view model for a vessel management office wraps its entity but does not expose several of the entity's fields. These are the office type id and name, the office service id, the primary flag, the deleted flag and the parent vessel management id. Screens that bind to the view model cannot read or edit them, and edits made elsewhere are not reported as dirty. The screen also has no view-state flags to lock the service dates or to mark editing of a mapped service, and it cannot hold a list of the office's history records. All of this should be bindable like the existing properties.

The view model already wraps an Entity and exposes fields through a fixed pattern. The getter returns the entity's value, or the type default when Entity is null. The setter does nothing without an entity. When the value differs, as judged by object.Equals, it writes the value through and calls AddConditionalIsDirty. In every case where the entity exists it raises PropertyChanged for the property. Fields the entity carries but the view model does not wrap are invisible to bindings, and changes to them bypass dirty tracking. That is the gap for OfficeTypeId, OfficeType, OfficeServiceId, IsPrimary, IsDeleted and VesselManagementId.

I am adding each one with exactly the existing pattern rather than binding XAML straight to Entity. Going through the view model keeps dirty tracking and change notification consistent, and it keeps null-entity handling in one place. The sibling view models for the responsibility service, the sewage holding tank and the cargo crane are getting the same treatment in this round, with their IsDeleted and ID properties. Matching the pattern keeps them uniform. Raising PropertyChanged even when the value is unchanged is what the pattern already does, and I keep it so bound controls refresh after a rejected or coerced edit.

Some of the new state is purely presentational and does not belong on the entity: IsServiceDateReadOnly, IsMappedServiceEdit and HistoryList. These get private backing fields and use Set, so they notify without marking the record dirty. Toggling read-only mode or loading history must not make the user think there are unsaved changes. HistoryList is a plain List of VesselManagementOfficeHistoryResponse, so only replacing the whole list raises notification. Callers that want the UI to update must assign a new list rather than mutate the existing one. I will probably need to check that whoever loads history does that.

Edge cases are mostly about a null Entity. The getters fall back to null strings and false booleans, and the setters become no-ops that raise nothing. The entity type has to actually declare all six members with matching types: string for the ids and OfficeType, bool for IsPrimary and IsDeleted. That needs a look, because a mismatch would fail to compile. Views and code that set the read-only or mapped-edit flags, and that populate HistoryList, still have to be wired up by the consumers.

Tests should pin down several things. Setting each entity-backed property to a new value updates the entity, marks the model dirty and raises PropertyChanged. Setting the same value does not mark it dirty but still raises the event. With no entity, the getters return defaults and the setters change nothing. Setting IsServiceDateReadOnly, IsMappedServiceEdit or HistoryList raises notification without affecting dirty state.